The race HUD searches the whole scene for every AI racer on each frame just to work out places. That is wasted work and garbage on every frame. Places should stay exactly as they are, but without the per-frame scene search.

Right now `Update` in `GameUI` calls `FindObjectsOfType<AIVehicle>()` on every frame. It sorts that fresh array by `timerNumber`, highest first, and walks it to assign places. The set of racers does not change during a race, so the lookup only costs a scene scan and a new array each frame. I'll look up the racers once in `Start`, next to the loop that finds `playerCar`, and keep them in a field. `Update` then sorts that same array in place. Sorting a stored array is fine here, because the order is fully rebuilt from `timerNumber` each frame, so the previous frame's order does not matter.

The cost is that racers which don't exist yet when `Start` runs are never picked up. A racer destroyed mid-race would also leave a dead entry, and the sort comparer would fail on it. I probably need to check that every `AIVehicle` is in the scene before `GameUI.Start` runs and that none are removed during a race. A test should show that places still follow `timerNumber` with the leader first, and that the order updates when racers overtake each other.